Auto-zoom in screen recordings lands late: zooms are stamped against a recorded-time clock that lags the video at the start of a recording and again after every resume, so zooms drift away from the clicks that caused them. Auto-zoom times should match the video. Separately, when joining the recorded parts fails at stop, the parts are deleted and the whole recording is lost. They should be kept, and the error should tell the user where they are.

Today the `_recordedTime` stopwatch is restarted in the start path only after `StartSegmentAsync` returns, and on resume it is started only after that call succeeds. But `StartSegmentAsync` launches ffmpeg and then waits up to 1500 ms to see whether it exits at once. So the video has already been capturing for up to that long before the clock begins. Every segment adds that gap again, and the auto-zoom keyframe times fall behind the footage.

I want the clock to run with the segment itself. I'll start it inside `StartSegmentAsync`, right after ffmpeg and system audio start, and stop it again if the process has exited by the end of the wait, so a failed start adds no time. The start path will then only `Reset` the clock before the first segment, and the start and resume paths will stop starting it themselves. I could try to subtract the wait afterwards, but ffmpeg can finish starting at any point inside that window, so tying the clock to the process launch is simpler and more accurate. I still need to check that pause stops the clock, so that the next segment's `Start` carries on from the same total. `Fail` already resets it. I'll also drop the `Debug.WriteLine` in the resume-failure branch, which leaves only the stop call there.

For the join failure in `StopRecordingAsync`, `Fail` always calls `CleanupSegments`. I'll give `Fail` an optional `keepSegments` flag that defaults to false, so every other caller behaves as before. The join failure will pass true and put `_segmentDir` in the message. A test should check that auto-zoom keyframe times stay close to the video's position after a pause and resume. It should also check that a forced join failure leaves the segment files on disk.